The frmMain source files, along with many other files in the ixraVel project, import namespaces for PDF/report libraries (PdfSharp, MigraDoc), the Excel interop, the XtremePropertyGrid control and similar components that the code does not use. The usings should be cut down to what each file actually needs. That makes dependencies clear and makes it easier to drop the unused references.

This part of frmMain opens with a block of imports that includes aliases like pdfSharp, memDoc, memDom and memApp, plus PdfSharp.Pdf, PdfSharp.Drawing, PdfSharp.Pdf.IO and XtremePropertyGrid. Many files across the project have the same kind of leftover imports for MigraDoc, PdfSharp, Excel interop, RtfWriter and XtremePropertyGrid. The likely cause is that the reporting or export code that used these libraries has moved or been dropped, but the imports stayed behind. I want to remove those lines and keep the ones still needed, such as sF, sD, System.Net.Mail, DirectoryServices, Cryptography and AxVDProLib5.

The risk is that something still uses an alias or type without an obvious name. I need to search this partial class for pdfSharp., memDoc., memDom., memApp., PdfDocument, XGraphics and any XtremePropertyGrid types before I delete anything. Because frmMain is partial, another part might still use these, but usings are per file, so only this file matters here. A full build with no unresolved names is the check that counts. After that, the project references themselves can be reviewed separately.